The time card endpoint in the SmartMISWebApiService controllers builds its result in a local list named `prvtimeCardTeam`. That name points to a previous team's time cards, but the list actually holds whatever rows `dtTimeCard` returns. Readers get misled. I want names that match what the variables hold, without changing behaviour.

Right now the method loops over `dtTimeCard.Rows`. It builds one `jsonobjects.objGetTimeCardreturn` per row, filling Date, Empid and the other fields, and collects them in `prvtimeCardTeam`. It then serializes that list with `JsonConvert.SerializeObject` and returns the string. The list has nothing to do with a "previous team". The name was probably copied from a similar method and makes the code misleading. Renaming it to `timeCardList` describes its contents. It is a local variable, so only its declaration, the `Add` call in the loop, and the serialize call need updating. I am renaming rather than restructuring, such as returning the list directly, because the goal is clarity with unchanged output.

In the neighbouring controller I am doing similar cleanup. There I rename `strXMLVals` to `strResult`, and I drop a round-trip deserialize into `objGetBindLeaveCode` whose result is never used. Since nothing semantic changes here, a test should pin down that the JSON output for a given `dtTimeCard` is identical, including the empty-table case that returns "[]".